When a won stage unlocks the special Ponta roulette, or raises its level, the stage map says nothing. The new prize tables are saved quietly, and the player never learns the roulette changed. The map should announce it with the roulette open or level-up banner. The newly opened stage point's opening animation should play only after that banner is closed, so the two do not overlap. The map also needs its roulette button to open the Ponta roulette, the same way the cash panel's button does. A lost battle, or one that changes nothing, must show no banner.

Today the map's setup calls UpdateRoulette, which stores the normal and special roulette main and sub types in PlayerPrefs for the next completed mission. Before overwriting the special main type, it keeps the old one in OldMainType. Nothing is shown to the player. Right after that, if NewStageMapItem is set, the code calls View.OpenNewStage straight away. Otherwise it marks lastItem as the last point and puts the leader on it. The information needed to announce a change is computed, but it is thrown away.

I want UpdateRoulette to report which banner the change calls for. Opening is when the old special main type is 0 and the new one is 1, and that gives "RouletteOpen". A level-up is when the new special sub type is greater than the stored one, and that gives "RouletteLevelUp". Otherwise it returns null. For this I have to read the old sub type before it is overwritten, just as OldMainType already is. Opening is checked first, so when both happen together the open banner wins.

The caller then either shows RouletteOpenHUD with the banner key and a callback, or runs the opening directly. I am moving the "if NewStageMapItem != null, View.OpenNewStage" step into a small private OpenNewStage method so it can be passed as that callback. It is cast to System.Action, probably because ShowUI takes loose object arguments. I considered playing the banner and the opening at the same time, or having the view check OldMainType itself. Chaining the opening onto the banner's close keeps the order explicit, and it stays within this context. Placing the leader does not depend on the banner: when no point is opening, the leader still goes on lastItem right away. In that case the callback just does nothing after the banner closes.

The map also gets a RouletteClick handler that opens PontaSelectUI with 0, matching the cash panel. The view's registration needs a RouletteButton child, inactive by default. Whatever shows that button once a point has opened still needs a look in the view. The class summary should say that the opening now follows the roulette banner.

The tests should pin down several things. After stage 1 is won, the map shows the open banner, and the stage 2 point's opening waits until the banner is dismissed. Tapping the roulette button brings up the Ponta select UI. After a lost stage, the map shows no RouletteOpenHUD, since nothing changed. Before stage 2 is fought, the map shows the open banner on return from stage 1. The second won stage then raises the special roulette with a level-up. Existing menu tests that reach the map after a win must first wait for the banner and tap it closed before checking the stage list.